After login, when the chosen unit has no usable start parameters (start date, year or month missing), the parameter window opens. If the user cancels it, the program still enables the main menu and carries on. Every window reads these parameters, so the program then works against a unit with no start data. Cancelling should be treated like choosing no unit: show a warning that the unit's parameters were not set, and end the program.

The login routine in F_Main enables mnuMain, sets _loggedIn, and then calls SprParamJK. SprParamJK queries stwParametry for DataStartu, RokS and MiesiacS for CommonInfo.CurrentIDContext. If no row exists, or any of those three is DBNull, it shows F_Parametry modally and discards the dialog result. Nothing tells the caller whether the window was confirmed or cancelled. A cancelled window therefore leaves the unit without parameters while the menu is already usable.

I'll make SprParamJK return a bool. It returns true when the parameters are already complete. Otherwise it returns whether ShowDialog came back as DialogResult.OK. I'm assuming F_Parametry returns OK only after a successful save; I still need to check that. In the login routine I'll move the check ahead of enabling the menu and setting _loggedIn. On false, it shows a MsgBox warning ("Nie ustawiono parametrów jednostki"), calls Application.ExitThread and returns. That is the same way the program ends when no unit is chosen. I'd rather not re-query the table after the dialog, because the dialog result already expresses what the user did. Looping the window until it's filled would trap the user.

A test should open the parameter window on a unit with no parameters, save through it, and then confirm that windows reading the parameters (card list, JPK_ST) open correctly. The existing tests dispose leftover F_PrintFR forms instead of closing them. One of them also asserts that no visible forms remain, so a stray dialog left by this flow would be caught.